The PID example UI class is hard to read. Its locals have placeholder names like toDisplay1, toDisplay2, bar1, bar2, bar3, info, info1, info3, add1, add2 and dict, and the shared spacing field is just called n. Someone reading a builder method cannot tell what each segment or control is without tracing its constructor arguments. There is also a redundant-looking interface cast in the fixed-update history code. I'd like the names to say what each thing is and the needless noise removed, with the UI looking and behaving exactly as it does now, so the example is easier to learn from and maintain.

The class builds its console UI in a set of small methods: Graph, DefaultSpecificOptions, NoneSpecificOptions, PidSpecificOptions, FakeSetPoint, SetPointAdjustment and ModeSelector. Each one creates a segment (standard, horizontal or table), and all but Graph set background style, header name and spacing, then add interpreters such as sliders, clamped bars, toggles, displays and a multiple-choice selector. The logic is fine. The names are the problem. The segment is toDisplay1 in some methods and toDisplay2 in others, even where there is only one. The PID gain, integral and derivative bars are bar1, bar2 and bar3. The output display is info1, the availability display is info, and the type selector is info3. The spacing field is n, which is used for both SpaceAbove and SpaceBelow.

I'll name things by role, and do it the same way in every method. A standard or horizontal segment becomes segment and a table segment becomes table, because each method only ever holds one. Interpreters get names from what they control: gainBar, integralBar, derivativeBar, outputDisplay, availabilityDisplay, fakeSetPointToggle, fakeSetPointBar, setPointAdjustSlider and setPointMultipleSlider. The mode selector's option map becomes typeOptions and its result becomes typeChoice. The field n becomes _spacing, matching the underscore-prefixed private fields already here, such as _focus, _graph and _locFile. I could pull the repeated segment setup (background style, name, spacing) into a helper. That would change structure and not just naming, and the table methods differ in their dimensions and conditional displays, so I'm keeping this a pure rename. Some locals, like the toggle and typeChoice, are assigned but never read afterwards in what I'm touching. I'll still give them real names rather than drop them, so the shape of each method stays the same.

Renaming n is the one change that reaches beyond a single method. I need to make sure every use of it in the class gets updated, including SpaceAbove in ModeSelector. The field is private, so nothing outside the class should refer to it. Its value stays 10.

In FixedUpdateWhenActive, the result of _focus.GetCurrentController() is explicitly cast to IVariableController before LastSetPoint, LastProcessVariable and LastControlVariable are read. The cast is probably redundant, meaning the method already returns IVariableController or a type exposing those members. I'll drop it, but first I need to confirm the declared return type of GetCurrentController. If it returns something broader, like object or a base type without those properties, removing the cast would break the build. It could also quietly change which member is bound if the concrete type hides an interface member. The build and a quick look at the signature settle this.

Several lambda parameters are still named I, and some lambdas use a member-path string (the I => "InterpWidth" style passed to Quick.Slider). I'm leaving all of those alone. The string lambdas are likely resolved by name somewhere else, and renaming their parameters gains nothing. Localization keys and default strings stay exactly as they are, because changing them would break existing translation files.

There is no behavior to test in a new way. The check is that the project compiles and the screen looks the same: the same segments in the same order, the same 10-unit spacing above and below, the gain, integral and derivative bars still fading out when PidAvailability is not okay, the fake set point bar still only showing when the fake set point is in use, and the history buffers still filling from the current controller on each fixed update.